After a cost recalculation, warehouse movement lines end up holding the unit average cost in costo_movimiento. The warehouse screens store that column as the line's total value, quantity times unit cost. The recalculated rows then disagree with every other row. Kardex valuations, stock cost reports and production material costs come out wrong for the recalculated years. Recalculation should store each line's total value.

Recalcular walks the warehouse's movements in order and keeps a running weighted average cost, promedio, and a stock. For every line dated on or after the start of the requested year, it writes Math.Round(promedio, 6) into costo_movimiento. That is a unit figure. The convention being settled on treats costo_movimiento as the line's total. The stock queries, the Kardex cost and movement listings, and the production material cost are all being changed to read the column directly instead of multiplying by cantidad. So the per-unit value written here would be under-counted by a factor of the quantity.

The fix is to write promedio * cantidad, rounded to 6 places, rather than add a separate unit column. I also correct the doc comment to say each line is valued at the moment's average. The average update itself, for entries and exits, stays as it is. One caveat: a line with zero quantity now stores zero. A test should recalculate a simple sequence of entries and exits and then check the stored totals. Where the unit cost is needed, it should be recovered by dividing the total by cantidad, as the kardex detail query now does.